The PDF-generation code in the helper uses an opaque variable name, `rr`, for the string format that right-aligns amounts. That makes the drawing logic hard to read. It should get a self-describing name as part of a wider cleanup of unclear or misspelled identifiers, with no change in behaviour.

In the PDF routine, an XStringFormat named `rr` has its Alignment set to XStringAlignment.Far. It is then passed to DrawString when the amount is drawn at startPoint. The comment there already says the amount is right-aligned through the Far format, but `rr` tells a reader nothing. I'm renaming it to `alignRight` so the intent is clear where it's declared and where it's used. Renaming is better than inlining a new format at the call site, because the format is built once before the loop and reused for each row.

This belongs to a broader cleanup. Elsewhere `bnt` becomes `btn`, and `clearnDisplay` becomes `clearDisplay` along with its caller. The `rr` variable is local, so only its declaration, its Alignment assignment and its use in DrawString need to change. I should still search the method for any other reference to `rr`. No test is needed beyond confirming that it compiles and that amounts still render right-aligned.